Dropping files onto the dataset tabs in the main window does nothing today. Users want to drag files from the file explorer onto the tab area and have them open, with the cursor showing no-drop when the tabs cannot take the drop.

The main window's tabs are bound to a tab-control view model, TabControlVM<TabItemVM>, which probably already exposes a DropCommand. Nothing in the window code-behind hands drag events to it, so a drop on the tab area has no effect. I want thin handlers for DragOver and Drop. They take the sender's DataContext, cast it with "as" to TabControlVM<TabItemVM>, and pass the DragEventArgs itself as the command parameter. This keeps the file handling in the view model, which can inspect the data formats. DragOver sets Effects to None when there is no command or CanExecute refuses, so the cursor shows the drop will not be taken. Drop checks CanExecute again before it executes.

If the DataContext is null or of another type, the null-conditional leaves the command null. That case needs to stay quiet rather than throw. The XAML still has to set AllowDrop and wire both events on the tab element, and I need to check that DropCommand's CanExecute accepts DragEventArgs. A test should pin down three things: dropping files runs the command, non-file data is refused, and a missing view model is harmless.